The HUD pet panel shows the following pet's stats, but it gives no way to send that pet home. Players have no obvious in-game control for recalling the active pet. The panel should offer a "Thu hồi" (recall) button so the player can dismiss the following pet directly from where its stats are shown.

PetUIManager today wires btnOpenPetPanel to TogglePetPanel, shows the active pet's info through RefreshPetInfo, and offers no recall control. Unequipping already exists on the server side. PlayerPetManager exposes CmdUnequipPet, which probably goes to UnequipPetServer. So the UI only needs a button that reaches that command. I'm adding an optional btnRecallPet field and wiring it in the same null-guarded way as btnOpenPetPanel, so scenes that don't assign it keep working. The handler gets the local player through PlayerStats.Instance, takes its PlayerPetManager, and calls CmdUnequipPet. It returns early if either one is missing.

I could instead route the recall through CmdActivatePetByGuid with the active GUID, which toggles the pet home. The bag's Use action now relies on that toggle. But the HUD panel doesn't hold the GUID, and an explicit unequip is clearer. The test scene builder needs a "BtnRecall" button under PetInfo so the button only shows while a pet is out. A test should press it and check that networkActivePetId becomes empty, the follower is gone, and "activePetId":"" is saved.